Two tests in this users test class each carry an identical block of UI steps: open System > Änderungsprotokoll, wait for the history form, select all categories through the "Alle auswählen" context-menu entry, and press Ausführen. The duplication makes the tests harder to read and means any change to that navigation (a renamed control or menu entry, for instance) has to be made twice and can drift between the two copies. I want that shared sequence written once and used by both tests, with the tests' behaviour left exactly as it is.

Right now both tests open the change log the same way. Each calls Ui.ClickMenu("System", "Änderungsprotokoll"), waits for a FormHistory, finds the C1FlexGrid named "_grid" inside "_controlCategories" and the "_buttonExecute" button, then runs on the UI thread a click on the "Alle auswählen" ToolStripMenuItem of the grid's context menu followed by a click on execute. After that they diverge. The first, which renames the `datev_account_deletion` table beforehand, waits for a "Fehler" form. The second looks up the modifications grid and waits until execute is Enabled and rows exist beyond the fixed ones.

I'll move the common part into a private static helper in the same class, with a short summary comment describing the steps. The second test still needs the execute button for its wait condition, and both need the form. So the helper returns the FormHistory and hands back the button through an out parameter. I could return a tuple or a small wrapper instead, but an out parameter keeps both call sites almost the same as today, since each just declares `out var execute`. In the first test the variable may go unused later on. That is harmless.

One C# detail matters here. An out parameter cannot be captured inside the lambda passed to Ui.Run, so I can't write execute.PerformClick() in there. I'll assign the found button to a local and to the out parameter in one statement, and click the local inside the lambda. The order of actions stays the same: the menu click, the form wait, the lookups, and then the select-all and execute clicks together inside one Ui.Run call on the form's thread. So the timing seen by the following waits does not change.

No other file needs to change. The helper depends only on types the tests already use: FormHistory, C1FlexGrid, Control, Button, ToolStripMenuItem and the Ui helpers. The control names and menu texts are the same strings as before.

This is a pure refactor, so the check is that both tests behave as they did. The first should still get its error dialog while the table is renamed and still restore the table in its finally block. The second should still find modifications once execute is re-enabled and go on to the Excel export check. If either starts timing out, the likely cause is a mix-up between the out parameter and the local inside the lambda.